The item editor decides which cards and tabs to show by comparing the item type against bare integers: 0, 1, 3 and 5. The invoice, POS and quick-import code does the same with these and with 2 and 4. A reader cannot tell that 3 means raw material or 5 means a weighed item without outside knowledge. Nothing ties these numbers to the names the type policy already uses, so the checks can drift apart. I want every item-type comparison to read by name, with exactly the same visibility and behaviour as today.

In the editor's visibility logic, the default for an unselected type is 0 when the inventory business is on and 1 otherwise. The raw-material hint treats type 3 as production. The accounts subtitle forces the service text for type 1. Bundles hide for type 3 unless the bundle flow is on. Recipes hide for types 3 and 1 unless composition rows exist or the type is a recipe product. The scale card shows for type 5 or whenever scale rows exist. The same class already asks ItemTypePolicy for IsStockTracked, IsRecipeProduct and GetDisplayName, so it mixes policy calls with raw literals. The magic numbers are the real problem: they scatter knowledge that belongs to the policy.

I plan to give ItemTypePolicy named values for each code: Stock for 0, Service for 1, Recipe for 2, RawMaterial for 3, ExpiryStock for 4 and WeightedStock for 5. Every literal comparison will use them. I could instead add more predicate methods, such as an IsService or an IsWeighted. Named constants keep each condition readable at the call site, and every existing `!=` and `==` stays as it is. That matters most in the recipes condition, where both exclusions must survive. Because the type is still an int, the constants must be compile-time ints, so GetSelectedLookupId and the `==` checks keep working without casts. An enum would force conversions at every database and lookup boundary. For that reason I am not switching to one.

The values have to match the current literals exactly, because any mismatch silently changes which tabs appear or whether an item goes to POS. The same replacement goes into several other places. One is the item aggregate builder, where ShowInPos excludes raw material and the expense-only service subtype. Another is the invoice row mapping for IsService, IsRawMaterial and TracksExpiry, along with ResolveTracksExpiry. The last two are the quick-import profiles' DefaultItemType values and the measure-data check, which allows only Stock and RawMaterial. Comments that still mention "type 1" or "type 3" can stay as explanation, but they should agree with the names. Any other remaining literal uses in the project still need a search.

A test should assert each constant's numeric value, since data already stored in the database depends on those values. Visibility tests across types 0 to 5 should confirm these cases are unchanged: the service subtitle, hidden bundles for raw material, hidden recipes for service and raw material, and the scale card for the weighted type or for existing scale rows.